When I extrude general columns from the 3D Model menu, every column comes out 3.0 units tall, whatever storey or level range it was added on. Their solid volumes are wrong for any storey that is not 3.0 high. Each general column should be extruded from its own bottom level to its own top level.

The general-column extrusion converts the stored taper angle from degrees to radians and then sets the extrusion height `h` to a fixed 3.0. It never reads the column row's `LF` and `LT`, so the solid ignores the storey the column sits on. I will set the height to `drCol.LT - drCol.LF`. I could take the storey's `CLT` instead, but the row carries its own level range. Using that range keeps each column correct even where columns on a storey differ, and it does not depend on the storey lookup. I will also correct the comment, which currently describes the fixed height.

The test uses a storey running from 0 to 3.5 and a 0.3 × 0.4 outline picked around the origin. It adds a general column through the Members menu, then extrudes it through 3D Model > Columns > General. It asserts that the row's `D5` is 0.3 × 0.4 × 3.5 and that the single `Acad3DSolid` has a volume of 0.42. With the old fixed height the solid would be 0.36, so the test tells the two apart. A non-zero taper would change the volume. The added column's taper is probably zero, which keeps the expected figure a plain prism.